Report series built through SeriesFactory.Create with a string title always draw as bare step lines, so individual data points can't be made visible on a chart. Callers want to be able to show point markers on such a series when needed, while existing charts keep looking the same.

Today the string-title overload of Create builds a step line through CreateStepLine and passes it straight into the SeriesInfo constructor, so a caller has no way to influence the visual series before it is wrapped. I'll hold the step line in a local, set its MarkerVisible from a new optional drawMarkers argument placed last and defaulting to false, and then construct SeriesInfo as before. Putting it last with a false default keeps every existing positional call compiling and keeps markers off for current charts. I'm also giving isDefaultPane a default of true so new callers can skip it; that presumes true is the usual choice, which I should check against existing call sites.

The BindingBase-title overload stays without the option for now; it may need the same parameter later for consistency. A test should confirm that markers are off by default and on when drawMarkers is true, and that title, label pattern, pane and tag still reach SeriesInfo unchanged.